The solution fails to compile because type references point at namespaces where the types don't live. One example is `XtrEnterDataGrid`, which is referenced under `EnterDataXtra.RelatedClasses`. These references need to resolve so the project builds again, without changing any grid or search-column behaviour.

`AddSearchOnlyCol` takes its grid parameter as `Dalratra.Controls.EnterDataXtra.RelatedClasses.XtrEnterDataGrid`. The grid type probably sits directly in `Dalratra.Controls.EnterDataXtra`, so that fully qualified name doesn't resolve. The method body stays as it is: it builds the column through `Cr.Cols.Add`, using the translated header and the same cell type flags. The fix is to point the parameter at `Dalratra.Controls.EnterDataXtra.XtrEnterDataGrid`. A using alias or a moved type would also compile, but a corrected qualified name fits the surrounding style and touches nothing else.

The same drift shows up elsewhere. Callers write `Dalratra.Controls.EnterDataDalratra.RelatedClasses.XtrGridTools`, which should become `EnterDataXtra.RelatedClasses`. They also spell `ICardType` and `CustomSecurityFilter` under paths that don't match where the types live, and those references probably need a `using Dalratra.Classes` in some files. There is no runtime behaviour to test. The check is a clean build, plus confirming that existing callers of `AddSearchOnlyCol` still pass grids of the corrected type.